Machines register slot controllers of their own, such as a button or a panel, in their modules, but nothing starts those controllers when the slot starts, so they never come to life. The slot should launch every registered controller once it has started, in registration order, and before the footer.

Today this bootstrapper module registers the shared slot components with Autofac, including the footer's sound and event sender components, each per lifetime scope. Nothing in the shared setup takes the controller factories that machine modules register, so those controllers are never created. I am adding a launcher slot component. It takes every registered ISlotControllerFactory and calls Launch on each one in its Initialize. The bootstrapper can only build the launcher if the container can resolve it, so I register the type here per lifetime scope, next to the footer components. The builder in the slot factory must add it through AddComponent as well, right after the footer.

An alternative is to have each machine start its own controllers. That would repeat the same code in every machine and blur the ordering. I prefer one shared launcher. It also covers the edge case of a machine that registers no factories, because Autofac resolves an empty enumerable and the launcher does nothing. A test should check three things: every registered factory is launched exactly once, factories launch in registration order, and a machine with no factories still resolves the launcher.